The VFO channel window keeps its own copy of the rules for turning a channel into grid cells and back: power, tone type, tone, step, on/off and yes/no texts. The same rules already exist in the memory-channel window. Any fix to one copy has to be repeated by hand in the other, and if it is missed the two windows show or read the same channel differently. VFO rows should be read and written exactly as memory-channel rows are. Each VFO row should still show its slot number and fixed slot name, and an empty slot should still read back as the default, not-valid channel.

Today FrmChannelVFOs has its own method_2 and structChannelToRow. Together with the small OffOnText, ToneTypeText and ToneTypeFromText helpers, they repeat the cell conventions of FrmChannelMRs cell by cell. The doc comments even say they follow GridRowToChannel and structChannelToRow. The two grids use the same column positions 1 to 18 plus clnChanlValid: bandwidth text, F5 frequencies, power strings from the resource manager, tone type in 6 and 9, CTCSS in 7 and 10, DTCS in 8 and 11, then step, reverse, encryption, busy lock, PTT ID, DTMF decode and AM. The problem is only that there are two copies that can drift apart.

I want one place to hold the conventions. FrmChannelMRs' versions work on its own dgvChannels by index, so I will split each into a static method that takes a DataGridViewRow. GridRowToChannel becomes a thin call to RowToChannel on its row. structChannelToRow keeps the work specific to MRs, which is cell 0 and clnChanlKey, and hands cells 1 to 18 and clnChanlValid to ChannelToCells. clnChanlKey must stay out of the shared writer, because the VFO grid probably has no such column, and a named-cell lookup on a missing column would throw. I could instead move everything into a third helper class, or make the VFO form derive from the MR form. But the MR form already owns these rules, and a static internal method on it is the smallest move that keeps its behaviour the same.

On the VFO side, method_2 becomes a single call to RowToChannel on row i. Writing takes more care. The existing loop in structChannelToRow already nulls the row's cells first, and that loop must stay. The MR writer's invalid branch nulls cells, but its valid branch appears not to touch the CTCSS or DTCS cell when a tone type is None. Without the loop, a slot that changes from CTCSS to None would keep its old tone text. After clearing, ChannelToCells fills the row. Then I set cell 0 to i + 1 and cell 1 to GClass4.fmChannelNameByIndex(i), overwriting whatever ChanName the writer put there, so the name column keeps the slot name.

For an invalid channel, the old VFO code wrote only the number, the slot name and clnChanlValid false. The shared writer's invalid branch sets clnChanlValid false and nulls cells. My later writes to cells 0 and 1 restore the same visible result. Reading an invalid row should still return default(GStruct3ChannelForm), since RowToChannel checks clnChanlValid first as the old VFO code did. I still need to confirm that the MR reader handles the encryption cell and the tone-type text mapping in the same way the removed VFO helpers did. If it differs in a small detail, such as ToneTypeFromText defaulting to type 3, the VFO form now follows the MR rule. That is the point of the change, but I want to know it happens.

Nothing else should need to change outside the two forms. The doc comments on both VFO methods should now describe the shared reading and the clear-then-write order. The VFO helpers OffOnText, ToneTypeText and ToneTypeFromText become unused and can go.

A test should write a channel to a VFO row and read it back, and expect the same struct the MR grid gives for that channel, apart from the name. It should check that a valid channel with CTCSS on receive and DTCS on transmit keeps both. It should check that rewriting a CTCSS slot as None leaves cells 7 and 10 empty. It should check that cell 1 stays the slot name and that an empty slot reads back as the default, not-valid channel. An MR-side test should confirm that clnChanlKey and cell 0 are still set as before.